The personal-info service's responsibility lookup still builds and returns the older SDS responsibility detail contract and its list type. Meanwhile, the job-info details contract that carries responsibilities is moving to the DRABETRO-prefixed responsibility contracts. The two now disagree on type. The lookup should produce the DRABETRO responsibility detail list, so a job's responsibilities (ID and description) keep flowing into the job info contract without a type mismatch. Callers should still receive the same responsibility data they get today.

Right now getResponsibilityDetail takes a job RecId. It walks HcmJobResponsibility joined to HcmResponsibility, where the responsibility's RecId equals the job responsibility's Responsibility field. For each match it builds an SDSResponsibilityDetailDC from ResponsibilityId and Description through newTableFromRecord, adds it to an SDSResponsibilityDetailDCList via addResponsibilityDetailList, and returns that list. The SDSJobInfoDetailsDC contract is switching its responsibilityDetailDCList field and parmResponsibilityDetailDCList accessor to DRABETROResponsibilityDetailDCList. Once that happens, whatever this method returns has to be the DRABETRO list, or the hand-off into the contract no longer type-checks.

The fix I want is a straight type swap inside this method: the return type, the list's construct call, the per-row element type, and the newTableFromRecord factory all move to the DRABETRO counterparts. I'm not going to add a conversion layer from the SDS list to the DRABETRO list. The two contracts probably expose the same construct, newTableFromRecord and addResponsibilityDetailList surface, so a mapping step would only add code with nothing to show for it. The query, the join condition, the local variable names and the tracing calls all stay as they are, so the rows selected and their order don't change. This sweep isn't one-directional, though. Nearby code moves user-name element types back to SDSUserNameDC. So I should check each call site against what its partner contract actually expects instead of renaming everything by reflex.

I still need to check the other callers of getResponsibilityDetail and anything that casts or serializes its result, so none of them still assume the SDS type. A test should take a job with several responsibilities and assert that the returned list is the DRABETRO type and carries each ResponsibilityId and Description. It should also check that a job with no responsibilities gives an empty list rather than null.